Listing a versioned S3 folder has two problems. Each name is reported with the size, date, storage class and checksum of an older version instead of the newest one. Deleted names are also still returned when the caller asks to leave them out. Listings should describe the current object and honour that request.

When the version lister merges several versions under one name, it appends the version IDs and copies IsDeleted from the later version. The other attributes, FileLastModifiedUtc, FileSize, StorageClass and Checksum, stay as they were on the first entry, so a file that was overwritten reports stale metadata. I'll copy those four fields at the same point where IsDeleted is copied. That keeps the merge in one place instead of re-sorting the versions afterwards. Separately, theIncludeDeletedItems never filters the result. So once ret is built, I'll remove any item marked IsDeleted when the flag is false. I'll iterate over a copy of the values so the dictionary isn't modified while it is being walked.

The test fixture needs a second PUT of "/listing/keep.txt" with longer contents so there really is a newer version. The test calls GetItemsByName on "/listing" with deleted items excluded. It checks that only "docs" and "keep.txt" come back, which probably means the deleted entries are gone. It also checks that keep.txt's FileSize matches the newest contents.